The FPO documents window no longer builds. Its constructor sets up the Kontrahent, Seria and Magazyn grid columns as selection columns through a helper name that no longer resolves. The window should compile again and keep offering those three lookups for picking the related records.

The constructor of the FPO documents list passes its column names to the base class and sets the title to "Dokumenty FPO". It then calls the generic extension Wyborem on itself three times: for Kontrahent typed as xKontrahent, for Seria typed as xFPOM_SeriaDokumentow, and for Magazyn typed as Allemex.Magazyn.Magazyn. After that it marks Numer, WartoscOdpadow, WartoscPodatku, MasaOdpadow and Status as read-only. The selection helper now appears under the name DodajKolumneWyboru, probably with the same generic signature of the row type, the lookup type and a column name. I still need to check that signature before relying on it.

The least disruptive fix is to rename the three calls and leave the type arguments, the column names and the read-only loop untouched. Re-adding an alias named Wyborem would bring back a name the helper's owners dropped. A test or a manual check should show that the window compiles and opens, that the three columns still offer pickers for their types, and that the five listed columns stay read-only.